When an effect object is played mirrored and later played again unmirrored, it still shows flipped, because the mirror flip is never undone. Unmirrored plays should always face the normal way, whatever earlier plays did to the same object.

Right now, when `isfanzhuan` is true the code sets `tran.localScale` to (-1, 1, 1). Nothing touches the scale when it is false. The existing comment already says the scale is set only there and never reset. The effect object is probably reused across plays, so one mirrored play leaves a negative x scale behind. After that, every unmirrored play of the same object comes out flipped.

I'll add an else branch that sets x to its absolute value and keeps y and z as they are. An obvious alternative is to reset the scale to (1, 1, 1), but that would wipe out any non-unit magnitude the object carries, so I only clear the sign. A later branch in this method checks `GuanMenPrefabNames.Contains(name)` and, in at least some of these views, replaces the scale; that ordering stays as it is. I'll also rewrite the comment, which no longer holds. The same mirror block exists in many other views, and each needs the same else branch so they all behave alike. A test should play one object mirrored and then unmirrored, and check that x ends up positive while y and z are unchanged.